Temporary stat buffs (atk, force, mass, speed) leave permanent changes on a player in two cases. First, if a buff is set up to repeat, each tick stacks the stat, but nothing is taken back when the buff ends. Second, if the buff's component or object is disabled before its end call fires, the buff just vanishes and its stat change stays forever. Players end up permanently faster, slower, heavier or stronger. Every stat a buff changed should return to its prior value when the buff ends, however it ends. Hp and rage ticks should stay as they are.

Today `EndEffect` reverts stats only when `repeatTime == 0`, so a repeating atk, force, mass or speed buff is never undone. Even for one-shot buffs, the revert subtracts a single `buffValue`, which would be wrong if the tick ran more than once. Speed stores `slowdownValue` with plain assignment, so only the last tick's amount is remembered. Separately, `OnDisable` just calls `CancelInvoke()` and `Destroy(this)`, skipping the reversal entirely. The root problem is that the revert is keyed on configuration (`repeatTime`) rather than on what was actually applied.

I'll count real applications with a counter incremented at the end of the apply method. `EndEffect` will revert whenever that count is above zero, subtracting `buffValue * appliedCount` for atk, force and mass. For speed, the amount is a fraction of `target.data.moveForce` per tick, so I'll accumulate `slowdownValue` per tick. That way the revert removes exactly what was added, even if base moveForce changes. After reverting, I reset both to zero so a second `EndEffect` call can't double-revert. This matters because `OnDisable` will now route through `EndEffect`, and `EndEffect` may also be reached from its scheduled invoke. Since the existing comment says `OnDisable` cancels pending calls and removes the component, calling `EndEffect` from `OnDisable` has to keep that old cleanup behaviour. I should check that it doesn't touch anything invalid during teardown, such as `effectObject` or `target` already being destroyed when the scene unloads. That probably needs a null guard if it comes up. Hp, rage, feeling and friction cases stay no-ops in the revert.

Edge cases worth checking: a buff disabled before its `startTime` delay has `appliedCount` zero, so no revert happens, which is correct. A test should apply a repeating speed or atk buff for N ticks, end it, and assert the stat is back to its starting value. It should also disable the object mid-buff and assert the same. Finally, it should confirm that calling `EndEffect` and then disabling doesn't subtract twice.